In RandomizeRingPositions, the local that holds the number of collectable ring positions is called FurthestList. The name suggests a distance or a list, not a count, so the loop bound is hard to read. It should be renamed to say what it holds, with no change in behaviour.

RandomizeRingPositions stores CollectableRingPositions.Count in a local before the loop. When LimitSorting is negative, that local is the loop bound, so the loop draws as many rings as there are positions. Inside the loop the random index comes from the live Count, which probably shrinks as entries are taken. So the local is a snapshot of the starting total, and "FurthestList" hides that. I am renaming it TotalPositions, which says it is the full number of positions captured up front. Reading the live Count in the condition instead would change what the bound means once entries start being removed, so I keep the snapshot and change only the name.

Nothing else in the method changes: the ternary on LimitSorting, the Random.Range call and the existing comment stay as they are. The local is used only in this method, so no other code needs updating. A test should show the behaviour is identical. With LimitSorting at -1, every position ends up in AutomaticRings exactly once. With a LimitSorting within the count, exactly that many are picked.